Several local variables in the command parser have names that no longer describe what they hold. This makes the parsing logic harder to follow and invites mistakes when someone extends it. A flag that keeps "to" for both say and sell is named as if it only covered say. The flag that swaps noun and target roles for "use" and "lure" has an unrelated name. The index where an ask topic begins is named as if it followed "of". A pair of verb variables is redundant. Rename these so each reads as what it means, with parsing behaviour left exactly as it is.

The parser splits input into words and drops filler words. A flag decides whether "to" survives. That flag is true when the first word is in SayVerbs or in SellVerbs, yet it is called keepToForSay. The comment below it already talks about "say and sell", so the name is the only place that gets this wrong. I'll rename it keepToForSayOrSell. The condition stays as it is, and the Where filter that uses it stays the same apart from the name.

Further down, the verb is held in verbOriginal. It is copied into verbResolved, and a few lines later that is copied into verb. No code between those points changes either copy, so the two extra names only suggest that some resolution step happens there, and none does. I'll assign tokens[0] straight to verb. I should check that neither verbOriginal nor verbResolved is read anywhere else in the method before I remove them. If some later branch uses the "original" spelling, it has to switch to verb, which holds the same value.

In the manipulation branch, pushUseful is true when the verb is "use" or "lure" and a connector was found. What it actually means is that the noun and the target trade places, as the comment explains with "use key on door". The name rolesSwapped says this directly. It is read in two places: where the noun tokens are chosen from afterConnector or beforeConnector, and where the target tokens are chosen. Both need the new name, and neither ternary changes otherwise. The case with no connector still gives an empty target list.

In the ask branch, afterOf starts at the question-boundary index and moves forward by one past a leading "his", "her" or "their". It is really the index where the topic starts, so topicStart fits better. The boundary token itself is not always "of", since IsQuestionBoundary decides that, so the old name was also misleading. The Skip call uses the renamed value, and askedTokens still takes everything before boundaryIndex.

Other files are being tidied in the same way, such as the regression helpers where backupPath becomes savePath and locked becomes moveDestinationId. None of that touches parser behaviour. No test needs to change, because every edit here is a rename or the removal of an alias. The existing parser tests should pass unchanged. It is still worth confirming a few cases: "sell sword to merchant" still keeps the shopkeeper part, "use key on door" still gives "door" as the noun and "key" as the target, and "ask guard her name" still gives the topic "name".